The troop (deck) screen misbehaves in a few places. When the selected troop has no cards, the count panel divides by zero: the energy and type bars get NaN values and the average-cost label shows something like "NaN" rather than 0.00. An empty troop should show every bar at 0 and an average of 0.00. Also, switching the card filter leaves the card list on whatever page it was on. It should go back to the first page. The random fill of a troop also never picks the last spare card. A throwaway plane object is also left in the scene at startup and should not linger.

The count panel adds up `all_card` and `all_cost`. It then divides each energy and type count by `(float) all_card`, and the average divides `all_cost` by it too. With an empty troop, `all_card` is 0, so the result is 0/0, which is NaN. `Mathf.Lerp(0, 1, NaN)` doesn't save the sliders, and `{0:F}` prints NaN in the label. I could branch early for an empty deck and set everything to zero. But clamping the divisor with `Mathf.Max(all_card, 1)` handles all three divisions the same way. Every numerator is already 0 when there are no cards, so the bars come out 0 and the average comes out 0.00. The non-empty cases stay exactly as they are. I'll update the comment to explain that an empty deck counts as one card.

The random fill loop picks `Random.Range(0, spare_list.Count - 1)`. The int overload of Unity's Range excludes the max, so the last element of `spare_list` can never be picked. When only one entry is left, Range(0, 0) returns 0, which happens to work. Passing `spare_list.Count` gives every spare card an equal chance. The RemoveAt that follows still stops any copy from being used twice.

In the two filter callbacks that end in `show()`, the page number isn't reset. So a filter that returns fewer cards can leave the view on a page past the end. Setting `_card_page = 1` before `show()` in both callbacks fixes this. Separately, at setup a primitive plane is created just to touch its Renderer, and it is never cleaned up. Destroying `go1` right after that keeps it out of the scene. Whether anything else depends on that plane existing still needs a quick check.

A test should open an empty troop, confirm the amount reads "0/25", and switch the type filter. It should then assert that `lblVal` shows "0.00" and that the `energyPnl1` slider value is exactly 0, not NaN.